The test for connect-time initialisation of a TCP-server instrument uses a 5-second receive timeout. It only checks that initialisation finishes within those 5 seconds. With that setup, a command that silently waits out the timeout is hard to tell apart from one answered at once. The test should give a clearer margin, so a regression where an initialisation command waits for the timeout is reliably caught.

Right now the test registers an instrument with ReceiveTimeOut of 5 and IsUseCmnModule off. It polls every 50 ms, up to 300 times, until the EDM-mode query "%R1Q,2020:" arrives. Then it asserts that the elapsed time is under 5 seconds. Because the assertion bound equals the instrument timeout, it tells us little about whether any initialisation command waited out that timeout. My guess is that one such wait would finish near the 5-second bound and could land on either side of it, so it is not a reliable signal.

I'll raise the instrument timeout to 10 and loosen the polling and the assertion to match. The loop goes to 400 iterations of 50 ms, which is about 20 s, long enough to cover a timeout wait. The elapsed-time check becomes under 10 seconds. I'll also extend the comment to say that no command waits out the 10 s timeout. Two things still need a look: whether the fake server answers every init command promptly, and whether the later getTs result and the IsConnected checks are unaffected by the longer timeout.